Picking a different bar size in the intraday bar-size box on an open intraday chart does not reliably redraw that chart from the bars it already holds. The chart's key is cleared once it is shown, so the refresh probably loses track of which chart it belongs to. Changing the bar size should regroup the active chart's kept bars into the new size and ask the server only for anything newer.

Today the form's Finally block clears mstrKey after every chart is shown. Its comment says anything that needs the key afterwards must rebuild it the way DisplayChart does. A bar-size change on the active chart goes through fetchChartData with that chart's key, but nothing there sets mstrKey again. The later steps probably run with an empty key, so they cannot find the chart's kept bars or build the right request. Rebuilding the key DisplayChart-style at each caller would repeat that logic. Since fetchChartData already receives the token, I set mstrKey = pstrToken at its start, so every fetch, including a bar-size change, works against the key it was given. The clear in Finally stays, and I update its comment to say fetchChartData sets the key again. I should still check the other fetchChartData callers, to make sure setting the key early changes nothing for them.

The test pins this down. It serves seven one-minute bars for 1001^2^1, starting at 9:15 with closes 1000 to 1006 and volume 100 each. It waits for the chart, activates it, then selects index 1 in CboIntraData while the server has nothing newer. The chart must come back with two bars: the first closes at 1005 with volume 600, because dividedata puts six one-minute bars into it, and the second closes at 1006 with volume 100. A request starting with /DataForFinChart Token=1001^2^1&ChartType=I&MaxID=7& must also have been made, which proves the kept bars' key and last ID were used.